The wizard for .NET Framework WebDAV server projects no longer builds against the sample generator. That generator's HostingEnvironment has no Standalone value any more, and the HttpListener hosting mode is now called Listener. The listener project type should generate again, with the VS 2013 vshost setting still disabled for it.

The wizard's generator code refers to HostingEnvironment.Standalone in two places. The constructor sets Params.Hosting to it when isListener is true. Later, after ConvertProjectTo2012, a check compares against it to decide whether DisableVSHostingProcess runs when Params.IsVisualStudio2013 is true. The reworked sample generator's enum now has None, IISApplicationHandler, Listener and Custom, so Standalone no longer resolves. Listener is clearly the same mode, since its templates produce an Exe with a Program.cs that calls listener.Start().

The fix is a straight rename of both uses to Listener, which keeps the existing behaviour. The comment saying "if 2013 and standalone" still reads correctly in meaning. Other wizard files probably use Standalone or the old ProcessingParams members too, so they need a look. A test should check that a listener wizard run sets Hosting to Listener and that the VS 2013 project gets the vshost setting disabled.